The currency (Valuta) query processor for SQL Server no longer builds. It refers to clause entities and a sort direction by names that the shared clause types do not use anymore: the id, the three-letter code and the one-letter code, plus the descending direction. It also pulls in namespaces it does not need. The processor should again compile against the current shared enums. It must keep turning where, order-by and group-by requests on currency fields into the same [Valuta] column references as before. Currency searches and sorting depend on it.

The Valuta processor maps a ClauseEntity onto a [Valuta] column in three places. The where-clause builder wraps the column in a WhereClause, with the text flag true for code3, code1 and description and false for the ID. ProcessOrderEntity adds the column to OrderFields and appends " DESC" when the sorting order is descending. The group-by handler adds the same column to GroupFields. All three switch on ClauseEntity.Id, Valuta_code3 and Valuta_code1, and the order code compares against Direction.Desc. The shared enums now spell these ID, Code3, Code1 and Direction.Descending. The new Criteria processor and the artikel processor already use the new spellings (ID, SortNumeriek, VerkoopPrijs and so on), so this file is one of several that have to follow.

The fix is to rename the case labels and the direction comparison and leave the column strings and flags untouched. I could fold the three switches into one column lookup, the way the Criteria processor does. That would mix a restructure into what is only a rename, and it would risk changing the ID column's text flag. So I keep the switches. I also drop the usings for Renterel.DataLayer.Profile and CommonTypes.Lists. Nothing in this file appears to use them, and the artikel processor is trimming unused usings the same way. I should confirm nothing else here relies on them before removing them.

Edge cases: the renamed members must point to the same column each time, so Code3 stays on [Valuta].[code3] and Code1 stays on [Valuta].[code1]. A swap would still compile but would quietly filter on the wrong column. Description is unchanged. The entries further down that this file does not touch, and the default fall-through to the base, should be checked against the current enum, because any other stale name would still break the build. Other processors that still use the old names probably need the same treatment.

A test should build a Query on each of ID, Code3, Code1 and Description through the where, order and group paths. It should assert the exact column text, including the quoting for string columns only. It should also check that Direction.Descending produces the " DESC" suffix and that ascending produces none.